The method that records a detail point is hard to read and review because its locals have meaningless names such as flag2, num, num2 through num6, str, str2 and str3. Anyone checking the naming rules, the latitude and longitude formatting or the tab-separated record has to trace each one back to see what it holds. I want these locals to have names that say what they are, so the code can be read and changed safely. Nothing a user sees should change: point names, dialog contents, the record text and the return value must stay exactly the same.

The method builds a CDwDtl from the current solution whenever CGbParas.sdata.m_visDtlPts is set. In one branch it opens a FrmViewDtl dialog prefilled with a suggested name and the coordinates. In the other it names the point itself. If the point is taken, it is added to m_dtlLyr.m_dwDtl, B and L are formatted in the configured angle style, and one tab-separated line is appended to CGbParas.m_dtlFile when that file exists. The logic is easy to follow once each value is understood. The problem is that the locals hide their meaning: flag2 records whether the point was accepted, num and num4 are name numbers, num2, num3, num5 and num6 are one-off degree values, and str, str2 and str3 are the B text, the L text and the whole record.

I am going to rename, not restructure. flag2 becomes accepted. num and num4 both become nameNumber. str and str2 become bText and lText, and str3 becomes record. The degree temporaries are each used once, right after they are computed, so I fold the conversion from radians into the ToString call instead of naming them. That removes four locals without changing the value or the "0.00000000" format. I could pull the repeated DMS/DDFF/DD formatting, which appears once for the dialog and once for the file, into a helper. That would change the shape of the method more than a readability pass should, so I leave it for later.

Using nameNumber twice is allowed in C# because the two declarations sit in sibling branches of the same if/else and neither scope encloses the other. They still compute different things. The dialog version multiplies by m_NameStep and adds m_DtlEndName, while the automatic version does neither. I keep both expressions exactly as they are. The comments already describe that difference, and I only update the one that mentions flag2 so it refers to accepted.

Some behaviour stays exactly as it is because I am not changing behaviour here. Cancelling the dialog leaves accepted false, and the method still returns true. The point is added to the layer before formatting and before the file check, so a missing file leaves the layer holding a point the file does not have. The this.dms conversions, the empty catch and the order of the fields in the record are not touched. Those issues deserve a separate look. Renaming locals should not hide them or mix them into this work.

Nothing outside the method changes. All of the renamed names are locals, so no callers, fields or other files are affected. The only thing I need to confirm is that no other local in the enclosing scope is already called accepted, record, bText, lText or nameNumber. If one were, the compiler would report it, so a clean build is the check.

A test should confirm that the output is identical. For each of the DMS, DDFF and DD settings, the line written to m_dtlFile should match what the current code writes, including the eight-decimal DD values. The suggested dialog name should still be m_DtlPreName, then m_FirstPtIndex plus (count minus dtlDetla) times m_NameStep, then m_DtlEndName, while the automatic name has no step and no suffix. An accepted dialog and an automatic point should both add the point and write the line, and a cancelled dialog should do neither.